Some local variables in the UI layout and card-hand code have placeholder names like width2, card2 and cardData2. These names don't say what the values hold. We want them renamed to say what they mean, so the code is easier to read, with no change in behaviour.

In the layout method, the second loop walks animData backwards. For each pair it sets data.Pair's size from the Previous text's rect, places the pair at an x offset, then adds the pair's width to that offset. The accumulator is called width2, but it is really the running x coordinate where the next pair starts. It is not a width in the sense of the width variable used in the earlier loop, and the suffix makes it look like a second copy of that value. I'll call it pairPositionX, because it feeds the x component of anchoredPosition3D.

This is a pure rename. The reverse iteration, the starting value of zero and the vertical offset of minus half the height all stay as they are. The hand code gets the same kind of cleanup: card2 becomes otherCard and cardData2 becomes handCardData. Each name has to be replaced at every use inside its loop, or the code won't compile. No new test is needed beyond checking that it builds and that layout and sorting look the same as before.